The segment helper exposes its segment type table publicly as a mutable dictionary, so any outside assembly can add, remove or replace entries that the library depends on. It should be usable only inside the library. Also, callers of CncXmlToUserProgram that keep extending the user program should get text they can continue building on, rather than a finished string they must copy.

Today TypeToData is a public static Dictionary<int, SegmentData>. It maps controller type ids such as Seg_LinearMotionM.Type and Seg_ArcM.Type to their names, classes and menu data. Because the property hands out the dictionary object itself, the missing setter does not stop outside code from changing its entries. Narrowing it to internal keeps the table owned by the library. Outside code that only needs the ids can probably use a public id enumeration instead. Before I narrow it I need to check whether anything outside the assembly reads TypeToData, including test projects, which may need InternalsVisibleTo.

CncXmlToUserProgram already builds the program in a StringBuilder sb and converts it with ToString only at the return. I will return sb itself. Callers that append more program lines can then reuse the builder, and callers that want a string call ToString. Every caller has to be updated for the new return type. The behaviour of the status out parameter does not change. A test should check that the builder's text matches what the method produced before and that skipped segments still appear in status.